The Morse transmitter gives no way to see the sound it actually writes to the sound buffer while sending. We want windows in the main form that show, live, each block of samples as it is sent, starting fresh with each transmission. This makes it possible to inspect and check the generated audio.

Lydstykke fills soundData with FyldBuffer and writes it to m_SecondaryBuffer in two places. The first is the initial full-buffer write before playback starts. The second is the streaming write in the loop at lastWritten times m_soundBufferDele. Nothing outside the class learns what was written; only TxEnded is exposed. So I will add an event that passes the short[] block straight after each Write, alongside the existing TxEnded delegate style. Both write sites need it, or the view misses the first second. Subscribers run on the playback thread, so the form has to marshal to the UI with BeginInvoke. soundData is probably reused for the next fill, so a viewer that holds on to it may need to copy it.

A test should send short texts. It should check that the accumulated view starts with exactly what was played. It should check that the view ends with the last block handed out and that the tail length matches the buffer written ahead of the play cursor. It should also check that the view resets between transmissions.